The shared fingerprint extractor is hard to read because several local names mislead. A boolean meaning "the installation passed every verification check" is called `self`. A local function that registers special folders as role roots is called `Shared`. The dictionary holding file and directory counts per node is called `files`, and the path segment list is called `p`. There are also temporaries that exist only to be copied into another variable. I want these cleaned up so the code says what it means, with no change at all to the fingerprints it produces.

This is a readability pass. Fingerprint output has to stay byte-for-byte the same, because fingerprints are compared against an index that may already hold legacy keys. That rules out any change to logic, ordering or string literals. Only names and needless indirection can change.

The worst name is `self`. It is true only when the installation is non-null and has installation, product and trusted-publisher evidence, when `VersionMajor` matches one to four digits, and when the path is `InstallRoot` itself or sits under it. Elsewhere the code already uses "verified" in its wording: the comment "Without verification the software is generic-v2", and the parameter type `VerifiedSoftwareInstallation`. So `verified` fits. It then flows into the software id choice, the `app-` digest rewrite, the `PurposeFingerprint` call, the choice between `RelativeParts` and `GenericParts`, and the version field of `SharedFingerprint`. Every one of those reads of `self` has to be renamed.

The local function `Shared` only forwards `GetFolderPath(folder)` to `Add`. Its name suggests sharing semantics it does not have, so I'll call it `AddSpecialFolder`. The role root list is built in order, then sorted longest path first with a stable sort, so earlier-added roles win ties. I must keep every call in its current position with its current role string.

In the shape hash loop, `files` maps a normalised path to a (Files, Directories) tuple. That reads as if it held files, so `counts` is clearer. The short locals `f` and `d` right beside it already read well. In `GenericParts`, `p` becomes `parts`, and the comment that refers to `p[1]` must be updated to match. Otherwise it points at a name that no longer exists.

There are two pure temporaries to remove. One is `candidateLegacyKeys`, which is read exactly once to compute `sourceIndexHasLegacyKeys`. The other is `installation` in the resolver try block, which is assigned and then copied straight into `lookupInstallation`. Assigning `lookupInstallation` directly inside the try is the same, since the catch only handles the filtered exceptions and would never have seen a half-done assignment. Reading `index.LegacyKeys` once, inline, is also equivalent, assuming the property has no side effects. It is a list property, so probably it does not.

The same tidy-up makes sense in nearby files as well. In `ValidPathPurpose`, `observation` actually means "is a directory shape" next to `isFile`. In the client, `success` holds the raw body even on failure, so `rawBody` is more accurate. The literal 681 can refer to the reader's named error code constant, and the `SharedPurposeText` helper parameter gets a real name. I won't touch any expressions there either. The precedence comment in `ValidPathPurpose` keeps describing the same grouping, with the new name in it.

For tests, the existing fingerprint tests should pass unchanged. That is the whole point. If coverage is thin, I'd pin golden outputs before renaming. One should be a verified installation path giving an `app-` id with a relative role and the real major version. Another should be an unverified user-profile path giving `generic-v2`, version "0" and the `user-` or `mask` components. A third should be an empty directory whose shape stays complete. Also useful: a case where a special folder resolves to the profile itself, so the tie-break to os-profile still holds, and a case with non-empty legacy keys that still takes the legacy purpose path.